The IsEmpty check on the synchronizer's product data throws a NullReferenceException whenever a sub-object is missing (HazmatData, ProductSafetyData, EnergyEfficiency) or a text field is null (SignalWord, LabelDescr, PublicComment, RepairScore). Its own documentation even admits this. A missing section or a null string should simply count as blank, so that IsEmpty answers true or false instead of crashing the sync for records that are only partly filled in.

Right now IsEmpty first checks that Downloads[0] isn't valid. It then dereferences HazmatData.SignalWord, EnergyEfficiency.LabelDescr, PublicComment and RepairScore directly, calling UrlDecode().Trim().Length on each. It also reaches ProductSafetyData.Statements without checking the parent. The list fields already treat null as empty, but their parent objects are never checked, and the strings aren't either. A partially populated record therefore blows up whenever evaluation reaches one of its null fields. I want null to mean "blank" throughout. That matches how the lists are already handled and what a caller asking "is this empty?" expects.

I'll guard each parent object with a null check. When HazmatData is null, the whole hazmat group counts as blank, and the same goes for ProductSafetyData and EnergyEfficiency. Each string gets coalesced to String.Empty before UrlDecode, which keeps the existing trim/length semantics. I'd rather not make UrlDecode itself null-tolerant, because it's probably used elsewhere and changing it there has wider effects. The hazmat clauses need careful parenthesising so the null short-circuit covers all three hazmat conditions. The doc comment needs updating too, since it currently says the property throws. Tests should pin down a few cases. An object with all sub-objects null and all strings null returns true. A null HazmatData with a non-blank PublicComment returns false. A valid first download returns false regardless. Whitespace-only strings still count as blank.